The PID test for the Rangeley device, PidWritesTheLoopGains, is skipped. The chart on the PID dialog now works, but the test still fails: it grabs the dialog as soon as it is visible, while the form's Load is still reading the chip. At that point the per-loop controls do not exist yet, so finding loop 0's control fails with "Sequence contains no matching element". I want the test re-enabled and made reliable, so that it checks that setting Kp on loop 0 and pressing OK writes the gain to the chip. Other design-tool tests must keep working as they do now.

Today WhenOpen polls Application.OpenForms every 50 ms with a timer. It stops at the first visible form of type T and runs the user action on it. OpenDesignTool arms that watcher and then clicks the tile. For RangeleyPID, Load reads the chip and pumps messages with DoEvents. So the form can become visible and be picked up before its RangeleyPIDUC children are added. The lambda's First(u.LoopNumber = 0) then throws. Visible alone does not mean the form is ready.

The fix that fits the existing polling is to let the caller say when the form is ready. I give WhenOpen an optional Func(Of T, Boolean) and check it together with Visible in the FirstOrDefault predicate. The timer keeps ticking until both hold. OpenDesignTool passes the same optional argument through. Because it defaults to Nothing and Nothing means "no extra condition", every existing caller behaves exactly as before.

I considered two other routes. One is sleeping or retrying inside the user action, but that blocks the UI thread that Load needs in order to finish. The other is hooking Form.Shown or Load-complete, but those are form-specific, while a per-test condition stays general. For PID, the condition is that any RangeleyPIDUC is present among f.Controls. I don't need to check every loop: the controls are probably all added together once the chip read finishes. I should still check this in RangeleyPID's Load. If the controls are added one by one, Any() could fire before loop 0 exists, and I would need to test for LoopNumber = 0 instead.

One edge case: if the ready condition never becomes true, the timer just keeps polling and the test hangs. That is no worse than today's behaviour when no form ever shows. With this in place I remove the Skip attribute and add a short comment explaining the wait. The test then pins down that setting nudKp to 12 on loop 0 and clicking OK leaves 12 in the L0_KP chip field.